Two behaviours in the hotel booking logic have no tests. A cancellation price should be the cancellation charge, not the booked total. A DOTW country code with no country row in the session's language should give no supplier nationality name. Both need regression coverage so they don't silently drift.

HotelBookingBL.CancellationPrice takes the booked total and the charge. The easy mistake is returning or formatting the wrong argument. So the test sets Currency_DecimalDigit_Format to "0.00", opens a session, passes 400 and 25.5, and expects exactly 25.50m. That checks which value comes back, not that the configured decimal format is applied. HotelCommonBL.FetchHoojooZatNationality probably filters OBVATOStaticData.ST_Country by the session's language. The risk there is a fallback to any language's row, which would hand a supplier a name in the wrong language. I don't plan to change production code. I only want to pin the behaviour the code should already have, and I still need to check that it does.

For the nationality case, I replace ST_Country with a single AE row in language 2, while the session uses language 1, and assert null. ST_Country is shared static data, so I save the list and restore it in a finally block. Otherwise later tests would see the stubbed list.